The code that reacts to edited features, and the code that finds which events depend on an edited point feature class, still refers to reference-offset types by old internal labels (NoOffset, Station, GPSOffset, OffsetFromPointFC). Those labels do not match the terms the rest of the LRS work now uses, such as "source feature", GPS measure or offset from point, which makes the dispatch hard to read and review. This code should be written in those domain terms. Every event must still get exactly the same feature-changed handler and be found by the same lookups as today.

Right now the switch on referenceOffsetType sends NoOffset and Station, which fall through together, to NoOffsetFeatureChanged. GPSOffset goes to GPSOffsetFeatureChanged, OffsetFromEvent to OffsetFromEventFeatureChanged, and OffsetFromPointFC to OffsetFromPointFCFeatureChanged. Further down, two places test for OffsetFromPointFC. The first gathers event tables that are local and featurized and whose parent point feature class name matches pointFCName, ignoring case. The second finds an LRS event layer of that type with the same EventId. The logic is fine. The problem is only the vocabulary. The Station case already carries a "source feature" comment, which shows the code name and the domain name have drifted apart.

The enum now has alias members that share the old values: None, SourceFeature, GpsMeasure and OffsetFromPoint. I will switch this file over to those names. I am not renaming or removing the original members, because other code and stored values probably still depend on them. An alias compiles to the same constant, so the switch and the equality checks behave exactly as before. I will leave OffsetFromEvent as it is, since that name already reads well.

The edge case I have to watch is the switch labels. C# rejects two case labels with the same constant value. None maps to NoOffset and SourceFeature maps to Station, so they stay distinct and keep the same fall-through into the no-offset handler. GpsMeasure and OffsetFromPoint also each map to their own value. One side effect of aliases is that ToString on an aliased value may return either name. Anything that prints or parses these names by string probably needs a look. Other callers across the codebase are moving to aliases too, and their choices should be checked for consistency in a later pass.

A test should pin down that each of the five underlying offset values still picks the same handler class as before. It should also confirm that the offset-from-point lookup still returns the same event tables and layers for a given point feature class name, with matching still case-insensitive.